When an enterprise instance is disabled while its child list is not yet loaded, the parent gets disabled and then the operation fails, so the enterprise ends up disabled while its children stay enabled. Disabling should fail cleanly, before anything changes, if the children cannot be determined.

Right now the disable path for an enterprise instance posts the disable request for the parent first. Only then does it iterate ChildInstances to disable each child that is not already disabled. The existing comment says the list is not null-checked here, unlike EnableInstance. So if ChildInstances is null, the foreach throws after the parent is already disabled. The catch reports that error, but the parent/children state is left inconsistent. The root problem is ordering: the child list is needed but never guaranteed before the first side effect.

I'll ensure the list before the POST. If ChildInstances is null, I await LoadChildInstances(). If it is still null afterwards, I throw an InvalidOperationException, so the existing catch reports it and nothing has been disabled. I keep the parent-first disable order. Loading the list first, rather than null-checking inside the loop, avoids silently skipping the children. I also update the stale comment. A test should set ChildInstances to null and make loading fail. It should then assert that no disable request went out for the parent and that the error is reported.